The product total detail report drops documents whose Evrak_Tarih falls exactly on the start of the requested date range, so totals come out short. Documents stamped on the start bound should be counted, and the end bound should stay excluded.

Today the date filter keeps a document only if Evrak_Tarih is strictly greater than Query.StartDate and strictly less than Query.EndDate. When the range is a single instant or under two minutes wide, both ends are first passed through Translate.ToSQLDate, with true for the start and false for the end. A start-of-range value, probably the beginning of the day in the single-day case, is the boundary a document is most likely to carry exactly. The strict greater-than then silently drops those rows, and that is where the missing records come from.

The fix is to make the start comparison inclusive and leave the end exclusive. The comment above the widening block currently says the filter is exclusive on both ends, so it has to be reworded to match. A similar filter in the companion report filter is becoming inclusive on both ends. Whether this end bound should stay strict depends on what Translate.ToSQLDate returns with false, and that still needs a look. Tests should show that a document exactly at StartDate is included, one exactly at EndDate is excluded, and a single-day query returns that day's documents.